The reload stamp checks whether the loader config file exists twice, once to fold in its write time and once to add the "+cfg" marker. If the file is created or deleted between the two checks, the stamp is inconsistent. Both parts should come from one existence check.

The stamp is built from the file count, the largest write-time tick value, and a "+cfg" suffix when gt3posekit.loader.cfg exists. Right now File.Exists(cfg) is called twice: once to decide whether the config's timestamp feeds into stampHash, and again to decide the suffix. Between those calls the user may save, create or delete the config. Then the stamp can carry the config's ticks without "+cfg", or "+cfg" without its ticks. The stored _stamp then describes a state that never existed, and the next comparison may trigger a spurious reload or miss a real one.

I will check existence once into a local hasCfg and use it for both decisions. That keeps the stamp internally consistent for one snapshot. The existing race, where the file vanishes just before GetLastWriteTimeUtc, is untouched. Behaviour when nothing changes mid-call stays identical, so the Version bump logic needs no other edits. A test should confirm that adding or removing the config still changes the stamp and increments Version.